After a lot is sold on the goods auction platform, the bidder-plate management for a land parcel that has not been auctioned yet treats that parcel as already sold. So a new bidder cannot be added there, even though the parcel itself is still pending. The goods side can leak in the same way in the other direction. Each platform's plate management should judge "already sold" only by its own lot or parcel. Then auctioneers can still register bidders for unsold items no matter what was sold earlier in the session. A test should cover the land case after a goods sale.

Plate management opens from each platform by building a Form_FlapperManage. The land handler passes StaticClass.model.LandInfo_id and the goods handler passes StaticClass.AuctionGoods.goodsinfo_id. Both of those are shared static fields, and nothing resets them between platforms. The form probably looks at whichever of StaticClass.AuctionGoods or StaticClass.model is set to decide whether the current item is sold, and disables tsb_add if it is. So once a goods lot is sold and AuctionGoods still points at it, opening plate management for an unsold parcel likely sees the sold goods and blocks adding bidders. A sold parcel left in model would do the same to the goods side.

I could change Form_FlapperManage to work out which kind of item its id belongs to. The handlers already know which platform they are on, though, so the smallest fix is for each one to clear the other platform's static before it opens the form. The land handler sets AuctionGoods to null, and the goods handler sets model to null. Each gets a short comment saying the check should rest only on its own item. The field that describes the handler's own item stays as it is. I still need to confirm that nothing later in the session depends on the cleared field still holding its value after plate management opens.

For the test, I'm extending the existing test that adds a bidder to an unsold lot after another lot sold. The timer logic waits for the plate form, reads whether tsb_add is enabled, adds a bidder, saves and closes. I'll pull it into a helper that takes the opening form, the plate number and the company, and returns the enabled flag. That lets the goods-list path and the land path share it. AuctionLandTests.Open has to become public so this test can open a land auction form with its seeded bidders. The test name drops "FromItsList", since the test now covers more than the goods list.

The new part of the test sets StaticClass.AuctionGoods to the sold goods, which copies the leftover state from a real sale. It then creates a fresh land parcel, opens its auction form and goes through btn_flapper. It should assert that adding is enabled, and that plate "3" for that parcel's LandInfo_id is saved with company "丙公司". Then it closes the form.